The UI layout code gives some of its labels and dialogs short, cryptic local names, such as `f`, `dl`, `conexLabel` and `picker`. These make the code hard to read and inconsistent across forms. Give them clear, descriptive English names with consistent naming between forms. Visible behavior and layout must not change.

In ProfileForm the label above the default receiving folder is held in a local called `f`. It is created, positioned at 25,335 and added to Controls, and it is never used again. In the main window the equivalent "Carpeta de recepción" label is `dl`, the "Conexiones:" label is `conexLabel` (a Spanish abbreviation), and in ActivateCinema the ActivationForm instance is `picker` even though it is not a picker. I rename these to `folderLabel`, `connectionsLabel` and `activation`. Both forms then use the same name for the folder label. This is a rename of locals only. Texts, bounds and event wiring stay identical.

The edge to watch is that every reference moves together. In the main window, `connectionsLabel` also appears in the Controls.AddRange list. `activation` is read for ShowDialog and Code, and it stays in its `using` declaration. In ProfileForm, `folderLabel` must not clash with another local in the constructor, so I probably need to check that. No new test is needed. A build plus a quick look at both forms confirms that nothing shifted.